When the enemy pool has no free object, the spawning coroutine in both the avoid and shooting modes loops again without ever yielding. This freezes the game until an enemy frees up. Spawning should simply wait a frame and try again so the game keeps running.

Right now the spawn coroutine in C_Enemy calls EnemyPool.instance.GetPool().TryGetNextObject. Only when that call succeeds does it reach yield return new WaitForSeconds(responTime). In AVOID mode, and in the pooled branch of SHOOTING mode, a failed call falls straight through to the next loop iteration with no yield. The existing comment says this outright: the loop retries without yielding until an object frees up. Enemies are only returned to the pool by other code that runs on later frames, so this busy loop probably never ends, and the main thread hangs.

The smallest fix is an else branch on each TryGetNextObject check that does yield return null, so the coroutine retries on the next frame. I prefer that to waiting responTime, because an enemy spawns as soon as one comes back rather than after a full interval. I also prefer it to growing the pool, which would change how memory behaves. The AVOID comment needs rewording to match. The outer else in SHOOTING probably needs a check too, to confirm it already yields. A test should fill the pool, run the coroutine, confirm that frames keep advancing, and confirm that a spawn happens once an object is released.